The main window acts as an MDI container and has a Screens menu, but picking an entry such as "Test Encryption" does not open that screen inside the window. Choosing a menu entry should open its screen as a visible MDI child of the main window.

The current test only checks that MainWindow has IsMdiContainer set and that Screens is not null. That proves the menu exists. It says nothing about what clicking an entry does, and today it probably does nothing useful. I need each Screens item to create its screen form and set its MdiParent to the main window before showing it. For "Test Encryption" that form is melralin.solutions.chirowrite.officeactivities.TestEncryption. The wiring lives in MainWindow and probably needs a look in its designer file too.

I'm changing the test to exercise the real behaviour. It shows the window first, because MDI children of a hidden parent won't report as visible. Then it finds the item in Screens by its Text "Test Encryption" and calls PerformClick. It asserts that MdiChildren holds exactly one form, that the form is a TestEncryption, and that it is Visible. Using Single also catches a bug where one click opens the screen twice.